Today a client can make a chat line appear under another player's id and name, or post into the chat of a fleet it does not belong to. Whatever identity and fleet the client sends are relayed as-is. Each line should go out only under its sender's own id, name and fleet, so players can trust who wrote what.

SendMessageCMD is a command with requiresAuthority = false. It passes the id, text, serverText, chat flags and fleet it receives straight to SendMessageSERVER, and nothing ties those values to the connection that sent them. I'll take Mirror's NetworkConnectionToClient sender parameter and look up the Player on sender.identity. The line goes through only if id equals that player's Id.ToString() and serverText starts with their Name plus ":". For fleet chat, fleet must also equal their Fleet. Otherwise I drop it quietly. I could rebuild serverText on the server instead, but the client composes that format, so checking it keeps the current format. The same checks are probably needed in the tender, fleet and design commands.

When sender is null the call does not come from a client, so I let it pass unchanged. A connection with no identity or no Player is dropped. Global chat does not check fleet, and the plain text field is not checked. Tests that call the method by reflection need the extra null argument. A test should show that a client line with a wrong id, name prefix or fleet is dropped and a matching one is relayed.